When the SMS gateway never answers, sending a registration security code does not give the applicant the usual "could not be sent, please try again" reply the way a gateway error does. A gateway timeout should be handled like a failure, and tests need a way to simulate it.

SmsRecorder is the fake HttpMessageHandler that SiteFactory puts behind the "SmsGateway" client. It records each decoded message body and answers 500 while Fail is set. That only covers the gateway returning an error status. It cannot reproduce a gateway that never answers. In that case HttpClient throws TaskCanceledException with a TimeoutException inside, not HttpRequestException, so the controller's catch misses it. I am widening that catch in SendOTP to also take TaskCanceledException.

To pin this down, I am adding a TimesOut switch next to Fail. When it is set, the handler still records the message first and then throws TaskCanceledException with a TimeoutException as the inner exception, which mirrors what HttpClient raises on a timeout. A real delay would only make the test slow and flaky. Recording before throwing keeps Messages consistent with the Fail path. The registration test turns TimesOut on for one SendOTP call, turns it back off, and asserts that the reply says "could not be sent". Resetting it matters because the fixture is shared across the class.